The helpers that read string arrays from the Android UtilityHandler plugin, such as the tag and value array getters, are fragile. On 64-bit Android devices the check for "did Java return an array" can throw or give the wrong answer. When the Java side returns null, the code crashes instead of simply returning the current array. Each call also leaves the Java object proxies it creates undisposed, which slowly leaks JNI references. These getters and the XML parsing entry points should cope with missing data and release what they create, the same way on 32-bit and 64-bit devices.

Today each getter creates an AndroidJavaClass and an AndroidJavaObject for UtilityHandler. It calls a method such as getTagArray or getValueArray and decides whether the result is usable with array1.GetRawObject().ToInt32() != 0. On a 64-bit process that narrowing is wrong. A JNI reference that does not fit in 32 bits makes ToInt32 throw an overflow, and in any case truncating a pointer to test it for zero is unsound. The check also dereferences array1 without asking whether it is null. If the Java method returns null, Call<AndroidJavaObject> probably hands back null, so the check, and the unconditional array1.Dispose() after it, would throw. Only array1 and jc are ever disposed. jo1 is left for the finalizer, and so is the jo1 in startParsing and startParsingFromData.

I want to guard with array1 != null and compare GetRawObject() against IntPtr.Zero. That works at any pointer width and needs no narrowing. I rule out a try/catch around the old test because it would hide the real problem and still truncate on 64-bit. The Dispose of array1 has to move behind a null check. The tag and value getters and both parsing methods should dispose jo1 once they are done with it. In the parsing methods, disposing jo1 right after the Call is probably fine, because the Java side keeps its own references to the callback proxies. The activity object jo is shared state that I leave alone here. IntPtr needs System in scope, and I must check that this file has that. The same null and IntPtr pattern belongs in the category and shuffled-array getters of the plugin class.

A test on a 64-bit device should confirm these things. Each getter returns its array without throwing. A null result from Java leaves the previous array unchanged and causes no exception. Repeated calls do not grow the count of JNI global references.